On FormVALREREL12, the F8 and F3 keys stop responding after the journal print reports close or after the VALREREL schedule screen closes. This forces the user to click the list first. Keyboard focus should return to the form so those shortcuts work again immediately.

In FormVALREREL12, the F8 path calls psubF8PrintJournal and resets imRVWidthReportNumber to 1. The schedule path saves alGraph, calls qfunOpenAForm(Me, "VALREREL"), and then restores alGraph and smUSCchoice. Both paths show other windows. Once those windows close, keyboard focus probably does not land back on a control of this form, so the form's F8 and F3 handling never sees the keys. My fix is to give focus back to ListView1 right after each call returns. The list is the natural owner of the keyboard on this screen. I am not wiring key handling into the child windows, because the problem is only where focus lands on return.

I am making the same change on the sibling VALREREL forms: after psubF8PrintJournal (or F2 on form 17), after qfunOpenAForm, and at the end of imports before qsubMoveCursor. I place the focus call before the alGraph restore, which is not affected by it. A manual test should print the journal and close it, then press F8 and F3 without clicking. It should do the same after closing the schedule.